Every read method in the IPO business layer wraps its query in the same block. It creates a GenericResponse, fills ResponseDataset, sets ResponseStatus, and on an exception sets the status false and adds a message ending in the exception text. GetDuplicatePANDetails is one of many copies. The copies can drift apart in small ways, and each one buries its SQL in boilerplate. The wanted outcome is one shared way to run a query and report failure, with the same status and message behaviour for every caller.

Right now GetDuplicatePANDetails builds a GenericResponse itself. It calls DataAccess.GetDataSet with the connection string, the SQL and three parameters: the offer code, the PAN upper-cased with null taken as empty, and the trimmed application number. It then sets ResponseStatus to true. If anything throws, it sets the status false and adds "Applications with PAN " + pan + " could not be read: " followed by ex.Message. GetMappedClientTypeList, GetRegistrar, GetCustodian, GetFPOApplicationCategory, GetClientTypeforIPO and others repeat that shape word for word. Only the connection, message prefix, SQL and arguments differ.

I am folding that shape into one DataAccess.Query method. It takes the connection string, the message prefix, the SQL and the parameter list, and returns the GenericResponse. Each caller then keeps only what is specific to it, and the SQL reads on its own. I prefer a helper in DataAccess over a base class or a wrapper that takes a delegate. Some of these methods are static and some are instance methods, and they sit in different classes. A static helper beside GetDataSet fits all of them and needs no change to their class hierarchy. The prefixes stay as they are, and the helper must add ": " and ex.Message, so the message text does not change. The parameter normalisation stays in the caller, since it differs from query to query.

Query must behave exactly like the old block. The status is true on success with the dataset attached. On failure the status is false, the dataset is probably null, and there is one message. Every method with this pattern has to be converted together, including those in files I am not touching here, and it is worth a search for leftovers. A test should check success and failure for one caller. It should assert the status, the dataset and the exact message text, so that the ": " separator is pinned down.